When the logger's archiving run is cancelled partway through the file scan, the cancellation gets logged as a file-archiving error. The cache purge then runs anyway. A cancelled run should stop there and not be reported as a failure. It should also not go on to delete index rows.

Right now the file-archiving step is wrapped in a catch of Exception. That catch logs "Error during file archiving process." and swallows whatever it caught. After it, a second try always calls Data.Cache.PurgeLoggerSegments(LoggerId, cutoffDate). That is deliberate: index rows can be removed even if the file scan failed. The trouble is that an OperationCanceledException, including a TaskCanceledException derived from it, is caught the same way. So cancellation is logged as an error and the purge continues, which ignores the caller's request to stop.

I'll add an exception filter that excludes OperationCanceledException. Cancellation then propagates instead of being swallowed. Other failures still reach the purge. A filter is better than a separate catch-and-rethrow because the exception isn't caught at all, so its stack stays intact. I'll also update the comment on the purge. How the second try's own catch treats cancellation still needs a look. A test should cancel during the file scan and assert three things: the exception propagates, nothing is logged at error level, and PurgeLoggerSegments is never called. A second test should pin that an ordinary IOException still leads to the purge.